On the TV remote, pressing up or down in the button grid often does nothing, or jumps several rows, when the button directly above or below can't be chosen. The same happens when the last row is shorter than the others. Vertical moves should land on the nearest selectable button in the next row that has one. Without that, some buttons can't be reached with the arrow keys at all.

Arrow currently steps from the current index by (dx, dy) and keeps stepping in that direction until CanChoose succeeds or the coordinates leave the grid. For an up or down press, that means it only ever looks at the same column. If the button in that column of the next row is hidden or disabled, it skips to the row after that. If that column doesn't exist in a short final row, the bound y * xNum + x < buttons.Length stops the search. So a row whose only choosable buttons sit in other columns can never be reached vertically. Horizontal moves behave well enough, since they stay in the row.

I'll split the two cases. Left and right keep scanning along the current row only, and stop without moving at the row's edge. Up and down walk row by row, bounded by y * xNum < buttons.Length so that a partial last row still counts. In each row I pick the choosable button closest to the current column, checking column x - d before x + d, so ties go to the left. I'm not simply widening the original single loop, because "nearest in the next row" is a different search from stepping along a line. Checking x twice when d is 0 does no harm. A test should pin down several things: a vertical move where the same column is disabled lands on the nearest neighbour, ties resolve left, a short last row is reachable, and a move with no candidate leaves the selection unchanged.